Two problems show up when processing plasma cutting data. A shape with no lead-in type ends up with its event point at (0,0) rather than at its end point. Separately, stepping back through earlier position events never terminates if every earlier event is in the skip list, so the program hangs. Both should behave sensibly.

In the loop over shapes that are neither EndProg nor Rapid, currentEventPoint is only assigned inside the branch where tempSet.LeadInType is non-empty. When LeadInType is empty, nothing sets it, so it stays at (0,0) and later motion is computed from the origin. The simplest fix is an else branch that assigns tempSet.EndX and tempSet.EndY. This matches the no-lead-out fallback already inside the lead-in branch. Lead-out still only applies when a lead-in type is set. I also reword the comment so it no longer describes the (0,0) behaviour.

Further down, the while loop keeps decrementing oldIndex and calling GetLastPositionEvent while the last element's SkipEventList contains tempSet.UID. If every earlier event is skipped, index 0 is returned over and over and the loop never ends. I add an oldIndex > 0 guard so it stops at index 0. Code after the loop may then receive a skipped event, and that probably still needs a look. Tests should cover a shape with an empty LeadInType, checking its event point equals its end coordinates, and a data set where every prior event is skipped, checking the call returns.